When a lab kit order has no address of its own, the kit should go to the facility's mailing address, or to its street address if there is none. Today that fallback is lost. The orders returned for a facility and kit type come back with empty address fields. The stored list of completed kit orders may not carry the filled-in values either. The returned list and the stored list should both show the address the kit will actually ship to.

The method builds `resultSet` as a query of `WKF_CASE_ACTIVITY` rows filtered by institution and kit type. It enumerates that query three times. `CompletedKitOrders = resultSet.ToList()` runs it once. The `foreach` that fills in `ADDRESS_LINE1` and the other fields from the facility through `CityStateManager` runs it again. The final `Select` into `LabKitOrderPatientsBO` runs it a third time, and that projection is still part of the query, so its values are read from the database. The entities the loop changed are never used for the result. Nothing promises that the loop's entities are the ones in `CompletedKitOrders` either. I will keep the single `ToList()` and have both the loop and the projection work on `CompletedKitOrders`. Then one set of loaded objects feeds both outputs.

Working in memory has a cost. Deferred loading is off, so any navigation not listed in `LoadWith` stays null. The loop reads `wCase.WKF_CASE.REFERRAL.STD_INSTITUTION`. `REFERRAL` and `STD_INSTITUTION` are already loaded, but `WKF_CASE` is not loaded from the activity, so I need to add `LoadWith<WKF_CASE_ACTIVITY>(e => e.WKF_CASE)`. The projection may read further navigations, and I still need to check that each of those is loaded too. A test should cover three cases. An order with its own address keeps it. An order without one takes the facility's mailing address, else its street address. State and country should come out looked up by id. This is probably what the address-fallback theory in the new lab tests checks.